Saved local report drafts only hold the ES laudo type. The in-progress report is becoming common to SP, MS, MG and ES, so drafts from any state need to save. Drafts also need to keep the scheduling code and the GPS latitude/longitude, which are lost today.

Today InspecaoLaudoSerializado declares Laudo as EntradaGravarLaudoES. So a rascunho written to disk can only carry the ES input type. InspecaoLaudo now keeps Laudo as an ILaudoVistoria shared by the state subclasses. SalvarLocalmente casts that to BaseEntrada when it builds the serialized object, so the property type has to widen to BaseEntrada. An ILaudoVistoria-typed property would not serialize well. BaseEntrada is the common base of the web service inputs, and EntradaGravarLaudoES already derives from it.

The draft also drops CodAgendamento, Latitude and Longitude. InspecaoLaudo carries these and SalvarLocalmente fills them, so I add them to the serialized type. With BaseEntrada declared, the XML serializer probably needs the concrete laudo types registered as known types. That still needs a look, along with the load path that reads these fields back. A test should save and reload a non-ES draft and check that the laudo type and the three new fields survive.